The framework tests do not cover the physics object that stays still until it is touched. A balloon-like item should hang in place with its surface collider off. Once a player drags it, the collider should switch on and gravity should pull it down. Without a test, this behaviour can break without anyone noticing.

The framework test already walks through a sequence of stage items and checks each one after running the engine for a set time, ending with the plate scaling and its receiver becoming active. I plan to add a balloon at the end, built with the Item helper and the UseGravityOnCollision component at x 11, y 2.5. The test lets the engine run for one second first. That proves the balloon does not fall and that SurfaceCollider stays disabled while nothing touches it.

Next the test drags it with Play.DragAndDrop to x 12 at the same height. The assertions are that the collider is now enabled, and that after 1.5 seconds more the balloon's y is below 1, so gravity really acts. Using a threshold is better than an exact position because the fall distance depends on physics timing. The base test's Dispose now asserts that the engine logged no errors, so this scenario must also run without error logs. I probably need to confirm the drag itself is what triggers the component.